The summary panel for a dungeon challenge has no way to be filled from a challenge, so opening it does not show the challenge's details. It should show the local player and the friend, each with name and avatar, and each player's score once that player has played (blank before). It should also show the goal with the mission's wording, the gain, the run's difficulty with its label and background colour, and the runner in the player's currently selected costume. Players need this to see, before or after playing, what the challenge asks and where each side stands.

The class already has the labels, textures, spinners and difficulty sprites. It has a helper that maps a difficulty to a colour, with anything other than EASY or MEDIUM, unknown values included, getting the hard colour. It uses a helper for the goal text key. What it lacks is a public entry point that takes a DonjonChallenge and fills everything in. I am adding one that reads the challenge's runInfo. The local player's profile comes from GameManager.localPlayer and the friend's from getOpponentInfo(). The local name is a localized "you" string rather than a Facebook name. Avatars go through the avatar cache's spinner-aware load, the same call the game-over friend screen uses.

The delicate part is deciding who has played. The challenge state only speaks in owner/guest terms. The owner has played unless the state is STATUS_WAITING_OWNER_PLAYER, and the guest has played only at STATUS_COMPLETE. I map these to "me" and "friend" through the challenge's LabelTextHelper flag. Its name is unclear, but DonjonProgression uses it the same way to pick owner versus guest progression, so true probably means the local player owns the challenge. A score is written only when that side has played; otherwise the label is emptied so a stale or zero score never shows. The difficulty is not on runInfo. I look it up in DonjonManager's runArray by runID and cast it to DonjonDifficulty for the localization key. An unknown value would still get the hard colour, though its label key would probably not resolve. A runID outside the array would throw, which I should check against how runs are loaded. The runner sprite comes from HeroRegistry's selected vanity for runInfo.runnerType.

Callers that open this panel still need a look so they pass the challenge. A test should pin the status labels for each state crossed with owner and guest roles. It should also cover the difficulty label and colour, and confirm the friend's name and avatar come from the opponent.